The helper that keeps Korean words from breaking mid-word in status lines, verse lists and timeline notes sits under a bare, generic name in a namespace tied to one feature. Each window reaches into that unrelated namespace for it. I want it to live in a general text-handling home with a clearer name, so every window uses it the same way. Nothing visible should change.

Today every status message and several lists pass through Korean.KeepAll before they reach a TextBlock: the Bible window's status line and its verse rows for both search hits and context, plus the main window's folder, backup, loudness, template and timeline notes, and the slide editor's engine errors. The helper probably applies keep-all line breaking so Hangul words stay whole. The trouble is where it lives and what it is called. Some files import Fenneza.Display or Fenneza.Impress only to reach it. Meanwhile a type named just Korean says little and could collide with other Korean-related names. I am moving it into a dedicated text namespace with a more descriptive type name. Every call site then imports that namespace and calls it the same way. I am not adding a forwarding alias under the old name, because the callers are all in this project and a clean rename leaves nothing stale.

The behaviour must not change. Each call keeps the same argument: Status(), v.Text, exception messages and the concatenated strings. Only the qualifier changes. Other parts of these windows still need the existing using directives, such as Fenneza.Engine and Fenneza.Library. Where a file imported Display or Impress only for this helper, I can drop that import, but I still need to check that nothing else in the file depends on it. Other callers in files I am not touching here also need updating, probably with a project-wide search for "Korean.". A test should pin down that the renamed helper returns exactly what the old one did for mixed Hangul and Latin text, and that the project builds with no reference to the old name left.